The test methods in the backend jobs test class carry prefixes such as Job39_, Job14_, Job13_ or Job26_ in front of what they actually check. These prefixes are internal work-item labels, not behaviour. They clutter the test runner output, and several unrelated tests end up grouped under the same number. They also mean nothing to anyone who wasn't there when the number was assigned. Each test should be named only for the behaviour it pins down, so the test list reads as a specification. The test bodies and what they assert should stay exactly as they are.

Right now every [Fact] in this class is named JobNN_Scenario_Expectation. StatusImport_StoresTheFilesImportTag is filed under Job39, InTransitWhileOnAnotherDriversDevice_IsRefused under Job14, and ClientDisableRow_CancelsTheSystemHolidayOfItsCountry under Job20. The numbers aren't grouping anything. The tests are already organised by #region blocks: "Statuses and PODs", "Booking", and "Drivers, routes, manifests and transit". Inside those regions the numbers jump around, with Job13 next to Job21 and Job60, and Job26 showing up twice with Job16 and Job23 between. So the prefix carries no structure that the regions don't already give, and it hides the readable part of the name in test output.

The fix is to remove the leading JobNN_ segment and keep the rest of each name character for character. The rest already follows a Subject_ExpectedBehaviour shape, like ManifestSummary_AddsDecimalWeights or RunsheetLinkNumberTaken_RetriesWithThePrefix, and that's the convention I want. I thought about moving the number into a trait attribute so it could still be filtered on. I decided against it because the task is to drop the tracking labels from the tests entirely, and a trait would just move the noise. I also don't want to rephrase the remaining names. Keeping them unchanged makes the rename mechanical and easy to review.

The edge case to watch is collisions. Once the prefixes are gone, two methods could end up with the same name. In the part of the class I've looked at, the stripped names are all distinct. That includes the three former Job13 tests and the two former Job26 tests, since their suffixes already differ. I'll still check the rest of the class for duplicates, because the C# compiler would reject methods with identical signatures or xUnit would report them confusingly. Method bodies stay untouched. Helpers like NewClient, Book, NewBooking and NewUser, and the setup calls such as ClientSettingsHelper.SetDateTime, don't change.

Other places may still use the old names. If a CI filter, a run script or documentation selects tests by a fully qualified name containing JobNN_, it will silently match nothing after the rename. I need to search the repository for those prefixes, and probably other test classes too, since the same naming habit is likely elsewhere and the task covers the whole suite. Inside this file nothing refers to test method names, so there's no in-code fallout.

There isn't a new test to write here. What matters is that behaviour is exactly preserved. After the rename, the suite should still discover the same number of tests in this class and every one should still pass. Comparing the discovered test list before and after, with only the prefixes gone, confirms that no test was dropped or merged by accident.

The rename also makes one thing clearer. Every test name can now be read as a statement of behaviour, for example "PickupForALaterDay_WaitsForItsExpectedDate". Future tests in this class should follow the same unprefixed pattern so the labels don't come back.